btp_IsAssignable for ConnectionAsgmtType lets any exception from unwrapping the handle escape to the native caller. It should follow the usual wrapper convention: report the failure and return a status code instead of letting it cross the interop boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and does an "is ConnectionAsgmtType" check with no exception handling. If unwrapping fails, the exception goes straight to the native caller. It is never reported, and no status code comes back. The doc comment even says so. The same gap exists in the sibling wrappers in this namespace, such as ConnectionState, CompressionType, CommandStatus and AsyncCommandResults, so I'm giving them all one pattern.

I'll wrap the body in a try. A PyInterruptContextException returns -1 without reporting, because that is probably an interruption signal rather than a fault. Any other exception goes to ExchangeHost.ReportException and also returns -1. The success path still returns 1 or 0, so -1 can't be confused with a valid answer. I'll update the summary comment to say this. A test should check that a valid handle of the right type gives 1, a handle of another type gives 0, and a bad or null handle gives -1 with the exception reported.